In the studio window, the web folder and splash image buttons in the ribbon's Web and Runtime groups do nothing when clicked. Users cannot set the project's web folder or its splash image from there. Clicking each button should open its configuration.

The constructor calls ConnectLayoutEvents and BindCommands. It then hooks by hand the handlers those two leave out: the About and Exit menu items, and the tag finder's EntryChanged. WebFolderButton and SplashImageButton are in neither group, so their Click never reaches the ConfigureWebFolder and ConfigureSplashImage handlers. I'll hook them the same way the menu items are hooked, with FindName and a cast, and widen the comment to name them. The cast is to ButtonBase, not Button, because the ribbon may hold these as some other button kind. Routing them through ConnectLayoutEvents would probably mean changing how it finds its controls, so I'll leave it alone.

If either name is missing from the layout, FindName returns null and the window fails on load. The XAML names need a check. A test should find both buttons and check that a click reaches the matching handler.